When a map puts two shooters side by side, facing opposite ways, and both use the same scenery animation as their launcher, only one of them gets linked to it. Once the unlinked shooter's turn to fire comes, the game does not stay in the game loop. Both shooters should fire normally, so that map authors can place such pairs without breaking play.

As I understand it, a shooter is paired with the launcher animation at its position when the map loads, and a launcher goes to one shooter only. A second shooter on the same launcher is left with no link. That shooter is still added to the map's Shooters, so its fire timer still runs. When it comes due, it probably reaches for a launcher it does not have, and the game drops out of GameLoop. I need to look at the shooter's fire path and the linking code to decide the fix. One option is to let a shared launcher serve every shooter that overlaps it. The other is to make a shooter without a launcher fire anyway. I prefer whichever keeps the launcher animation consistent for both directions.

The test builds a map set from the existing fixture, with Area1 as the start map. In the Special group it adds a SHOOTER facing RIGHT at x 776, y 480, next to the existing left-facing one. It also adds a START at x 76, y 472, facing right, probably to keep the player clear of the shots. It checks that the game reaches GameLoop and that Shooters holds two entries. Since each shooter fires within 350 updates, running 400 more frames and confirming the module is still GameLoop shows that both have fired without breaking the game.